The code that writes and reads the fill-offset and purge-interval settings in the driver XML uses local names like FChannelxPath, FCanxPath, FC, FChannelx, PIChanxPath1, PIC1 and PIChanx1. These abbreviations say little about what they hold, so anyone who reads or changes this code has to trace every variable back to its XPath string first. Please give these locals descriptive names that state their purpose, such as the fill-offset path or node and the purge-interval value. Behaviour must not change in any way. This is a readability cleanup only.

Two places touch the same XML settings. The write path first sets DriverInfo/ChannelDefaults/FillOffset to the given position. It then walks DriverInfo/Canister{0}/FillOffset from 1 upward and stops at the first missing node. The read path loads the file into findElement and parses ChannelDefaults/FillOffset as an integer. It compares that value against leftAddColor and RightAddColor to set Config.rbchecked. It also reads Channel1/PurgeInterVal and copies it into Config.PurgeInterVal only when it is above 0 and at most 240. The logic is fine. The trouble is naming: FChannelx, FC, PIChanx1 and the like look like abbreviated channel codes, not a fill offset and a purge interval.

I'll rename only locals. The path strings become fillOffsetPath and canisterFillOffsetPath, the node becomes fillOffsetNode, and the parsed value becomes fillOffset. The purge set becomes purgeIntervalPath, purgeIntervalNode and purgeInterval. Each variable is scoped to its own method, so the renames cannot collide with or leak into other code. No other file depends on these names. I'll deliberately leave the XPath literals alone, including the odd "PurgeInterVal" casing. They must match the element names in the XML. The Config fields Config.PurgeInterVal and Config.rbchecked stay too, because they are shared state used elsewhere and renaming them would widen the change.

I could also collapse the double SelectSingleNode call in the canister loop into one lookup, or tidy the Chinese comment. I'll keep this purely a rename so the behaviour is obviously unchanged when reviewed. Restructuring the loop belongs in a separate change.

Nothing new appears in the edge cases. A missing FillOffset node still throws inside the existing try. A gap in canister numbering still ends the loop. An out-of-range purge interval, including 0, negatives and anything over 240, still leaves Config.PurgeInterVal untouched. A test, if one is added, should pin the current behaviour either side of the rename:
- writing a position updates the default and every consecutive CanisterN node, stopping at the first gap;
- reading sets rbchecked to 1 or 2 for the left and right values;
- purge intervals of 1 and 240 are accepted;
- intervals of 0 and 241 are ignored.